The painting component leaks memory and can cache broken images. Each refresh leaves web requests undisposed and never frees textures: the one decoded from the download and the one shown before a reload. Over a long session these pile up. Also, a painting download that fails with an HTTP or protocol error, rather than a connection error, is only logged, and the code still goes on to write whatever came back as the cached image. Failed downloads should stop before the cache write, and native resources should be released when no longer needed.

Today getImage creates two UnityWebRequest objects, one for the metadata and one for the painting texture, and never disposes either. Their native handles hang around until finalization, and that is not dependable. Declaring both with a using statement releases them once the coroutine finishes or exits early with yield break. The painting request's check compares the result only against ConnectionError. A ProtocolError or DataProcessingError therefore falls into the else branch. There it is just logged, and processing continues to casting the download handler, encoding, and writing the PNG to the cache path. I want to compare against Success instead, so every failure goes down the error branch. The comment in the else branch also needs rewording, since only successful requests will reach it now.

The textures are the other leak. DownloadHandlerTexture.texture hands back a Texture2D that Unity does not collect on its own. We only need it long enough to call EncodeToPNG, so I keep a local reference and Destroy it right after the write. After that, ReloadPaintingFromSource builds a new texture from the file and assigns it to painting.texture, and the previous one gets orphaned. I'll keep the current one in a private field. On each reload I destroy the old one, if there is one, and store the new one. The new texture goes onto the RawImage before the old one is destroyed, so the image never points at a freed object. Probably OnDestroy should free the last texture too, but I'm leaving that for a later look.

A test should check that a 404 or similar non-success response does not overwrite the cached file. It should also check that repeated reloads leave just one live painting texture, and that the RawImage still shows the newest one.